The payment-method operations in this WCF service reach the data layer through a static helper that takes the context as its first argument, and each caller supplies that context in its own way. Other service files do the same with their own helpers, using a new context, an instance factory or a key. This makes the access style inconsistent and harder to follow. The payment-method wrappers should call the data operations on the context object itself, like the neighbouring service areas. Every wrapper's results, logging and failure values must stay exactly as they are.

Today most methods in the Formas De Pagos region call a static member of `FormasPagos` and pass `GetCommon(true)` as the first argument. That covers the fill-combos calls, `EncPagoDetByIdEncab`, the maximum and duplicate checks, `Encabezados_PagosDet_FormasPagoFind`, and the three save helpers for payment details, payment methods and groupings. Two methods, `FormasPagoFillCombosDocs` and `Encabezados_PagosDet_FormasPagoGet`, instead pass a local `db`. Going by the comment there, `db` probably comes from `GetCommon(true)`. The service files for production types, warehouses and server sync have the same split: `Produccion.X(new Common(), …)`, `FillListas.Instancia(this.CR())` and `SincronizacionServidores.X(libtextos.getKey(), …)`.

I want every data operation to be invoked on a `Common` instance, so I am moving those sibling files to `new Common().X(...)` at the same time. For this file I follow the same pattern. Where a method builds its context inline, it becomes `new Common().Method(args)`. The two methods that already hold a `db` local call the operation on `db` and leave how `db` is obtained alone. Then `FormasPagos` no longer has to be threaded through as a static entry point. Those operations need to exist on `Common`, as instance or extension methods, with the context parameter dropped. That is the other half of the work and still needs checking against the data project.

One alternative is to keep the static helpers and only tidy the call sites, but that leaves each area with its own convention. Another is to route everything through one cached `GetCommon(true)` per service instance. I would rather match the sibling files, which are moving to `new Common()` per call. The open point is whether `GetCommon(true)` carries setup that `new Common()` lacks, such as a connection choice, a flag or shared tracking. Before the inline call sites switch I need to read `GetCommon` and confirm the fresh instance behaves the same. The save helpers matter most here: the entity is marked through `MarkObjectTracker` before the save, and the save picks insert, update or delete from that mark alone. If the new context sees the mark the same way, the save should behave as it does now.

Everything else in each wrapper stays put. That includes the try/catch, the logging built from `MethodBase.GetCurrentMethod()`, and the failure values: null, 0, false, -1 in the payment-detail helper, and 0 in the add path. The `formasPagos` string is still split on `Sp.T` and parsed with `int.Parse`, so a bad piece still throws inside the try and logs. `EncPagoDetByIdEncab` and `Encabezados_PagosDet_FormasPagoFind` still materialize with `ToList` inside the try. `Encabezados_PagosDet_FormasPagoGet` keeps its deferred projection, so conversion errors during enumeration are still not logged there. I am keeping that as it is and making no behaviour change with this move.

Beyond the data layer, any other callers of the static `FormasPagos` methods in the further files being touched need the same treatment, or they will stop compiling once the static signatures go. The comment about passing the shared context from `GetCommon(true)` should be reread so it still matches what `db` is.

A test should pin down that each wrapper returns the same data as before for a known dataset. It should check that the add, modify and delete paths of each save helper still perform the matching operation. It should cover the `formasPagos` and `ids` filter parsing with an empty value, a valid list and a malformed piece. Finally, it should confirm that a forced data-layer exception still produces the documented fallback value and a log entry.